The credit sale dialog no longer builds against the shared UI and trade libraries. Its bare `Resources` references no longer resolve reliably to the trade string table, and the `DialogWindowMode` value it uses for edit mode seems to be gone. The dialog should compile again, keep its caption and discount-card label text, and still open an existing credit payment as a locked, view-only window.

The dialog's InnerInitialize sets Caption from Resources.CreditSale and labels the discount card field with Resources.DiscountCardCode. Both strings belong to QuataVik.SME.Trade.Common.Resources. With more Resources classes now in play, I do not want to rely on how a bare `Resources` resolves. The partner directory form is being switched to a CommonResources alias for the same reason. I will add a file-level alias, TradeResources, for the trade table and qualify both uses with it. I am not moving the type or adding a wrapper. The bonus-use dialog and the return-from-customer window get the same alias, so all three read the same way. SME.Common.Resources.Buyer is already fully qualified, so I leave it alone.

The second break is in edit mode. Today the block locks the currency code, leaves the fill button enabled so SumAutoFill's read-only check guards it, and sets Mode to DialogWindowMode.Show. The enum appears to have been reworked; other windows are moving from Add to NewMode. I will set Mode to DialogWindowMode.None, the same choice the bonus-use dialog makes. I still need to confirm that None really keeps the window read-only, because the comment says every input is locked in edit mode. A test should open the dialog in edit mode and check two things: the inputs reject edits, and the fill button does nothing while read-only. It should also check that the caption and card label still show the trade strings.